The tests for the history output and the COM lookup methods are too weak to catch real faults. The bond history test checks only the date and code columns. For 2024-03-05 the session 1 and session 3 rows of HIS1 look the same in those columns, so the test cannot tell which session's data ends up on the sheet. Several COM tests only count rows. The tests should check actual values, so that a wrong row, a wrong field or a lost column makes them fail.

Today the history test seeds two columns: TRADEDATE and SECID. It also seeds four Moex/History records. For 2024-03-05, HIS1 has one record with tradingsession 1 and one with tradingsession 3. The test asserts the rows read two cells wide: the header "Дата|Код", then three data rows, then no A5. That proves a single row per day is output. It does not prove the output comes from session 3, as the comment says it should, because the two 2024-03-05 HIS1 records give identical date and code cells. A bug that kept session 1 would still pass.

I want a value that differs between sessions, so I add a CLOSE column to the history column metadata, titled "Цена закрытия" with short title "Закрытие". The Day helper gives each record a close of session times 100.5. Session 1 then yields 100.5 and session 3 yields 301.5. Every expected data row should end in 301.5, and I read three cells per row instead of two. Deriving close from the session keeps the seed short and makes the session choice visible in the assertion. Giving each record its own price would add noise without proving more. The header now also checks that the short title is used for a new column. Whether 301.5 prints with a dot depends on how the sheet helper formats numbers; probably it is culture-invariant, but I should confirm that before relying on the string.

The same weakness sits in the COM tests that assert only a count. Examples are GetCriteriaList, GetParamsList, GetCovenantList, GetRules, GetRiskFree, Types, Reports, GetEmitents and GetPriceConsensus. Their seeds use placeholder fields such as id that the real records may not carry. I seed realistic fields instead and assert the joined field values through Rows. That pins down field names, record order and filtering. For GetRiskFree it also shows the UST curve is excluded when MOEX.RUB.ZCYC is asked for.